The shared ticker-plant message types and constants still carry the old "LorvaDex" prefix on their header, best-bid/ask and OHLC members and on the time-zone offset constant. The common library is moving to "TickerPlant" naming, and the UI windows need to follow so that the solution builds and reads consistently. The LME cash price report window must keep behaving exactly as it does now. Live broadcasts must still match the keys built by CreateKey, fill bid, ask, open, high, low, close and LTP, stamp the row time, and show the "LUT" label with the " IST" suffix.

Today this window's broadcast handler takes an incoming LME message. It builds a lookup key of the form segment|instrumentType|FTCode|symbol from the message header, the FT code and the exchange symbol, with trailing nulls removed from the symbol. If the key is in m_objHashTable, the handler reads the first best-bid/ask entry, the OHLC block and the previous close rate. It writes those values into the grid row, sets the timestamp cell from the header's m_nMsgTimeStamp, and refreshes m_strLastUpdateTime. The " IST" suffix is added only when the configured time-zone offset constant is 0. Elsewhere, the LME symbol request fills a CTickerPlantPortFolioInfo header with segment 7 and instrument type 1 and raises m_eventGetLMESymbol.

All of these reads go through members named m_objLorvaDexMsgHeader, m_objLorvaDexLMEBestBidAsk and m_objLorvaDexLMEOHLC, plus CCommonConstants.LORVADEX_TIME_ZONE_OFFSET. The common library is renaming these to the TickerPlant prefix, so this file stops compiling until every access is updated. The other UI windows use the same members: the touchline window, the commodity warehouse report and the LME bhav copy handler. They need the same treatment together with this file, or the build stays broken.

I could keep the old names alive in the common library as forwarding properties or duplicate constants. That leaves two names for one thing, and these message members are probably plain fields filled from a fixed byte layout, where adding wrappers is more churn than a direct rename. A straight rename of each access is mechanical and easy to review. I am deliberately leaving local variable names such as l_objLorvaDexMessage alone. They are private to this method, and renaming them would widen the change without changing any behaviour. While here, I also drop the redundant TickerPlant_Common qualifier on tagInfoFeedRequestStructure in the warehouse-details event handler. The file already uses CCommonFunctions unqualified, so the namespace is probably imported. I still need to confirm that the delegate the handler is attached to resolves to the same type.

The part that must not move is the key format. The comment says it has to match CLMEMetalTouchlineDetail.CreateKey character for character. Only the member path to m_nSegmentId and m_nInstrumentType changes. The separators, the FT code and the trimming stay as they are: RemoveTrailingNullChar for the first key and TrimByteArray for the second. The same applies to the best-bid/ask index [0], the use of m_nPreviousCloseRate for close and the OHLC close rate for LTP, and the seconds-since-1980 conversion in ConvertToDateTime.

One thing still needs a look: if the renamed members sit in structs that are marshalled, their order and types in the common library must stay unchanged. A rename alone should not affect that, but it is worth checking the other side. I should also search the project for any leftover LorvaDex-prefixed member or constant accesses in files beyond the ones I am touching.

For verification, the first bar is a clean build of the UI project against the renamed common library. Beyond that, a test should feed a message with known segment, instrument type, FT code and a null-padded symbol, such as the "5|1|12|CA" style. It should assert that the key matches what CreateKey stores and that the row gets the expected bid, ask, OHLC, close and LTP values. It should also assert that the LUT text ends with " IST" when the time-zone offset constant is 0 and not otherwise. Finally, it should check that the LME symbol request still sends segment 7 and instrument type 1.